Colour wells can't be dragged from. In Cocoa, dragging out of a colour well carries its colour to other views, but here nothing happens. Also, a well stays active after its colour dialog closes, so sending the action can reopen the dialog. Dragging should carry the colour, and the well should deactivate once its dialog closes.

Today NSColorWell opens a ColorDialog and, on OK, sets the colour and sends callTargetAndAction, but it never deactivates. As a result the well is still active while its action runs, and that action could open the dialog again. My fix is to record whether the user chose a colour, call deactivate() right after ShowDialog returns whatever the result, and only then set the colour and send the action. The well also has no mouseDragged, so dragging from it does nothing. I'll add one that declares NSColorPboardType on the NSDragPboard pasteboard, writes the colour, and calls DoDragDrop with Copy.

The colour has to be written in a form that readers can decode. There is already a reader that parses a property list through DesignerColor.colorFromPropertyListRepresentation. So NSColor should get a writeToPasteboard that stores DesignerColor's property list description as UTF-8 data. That mirrors the reader, and I won't invent a second format in the well. A test should round-trip a colour through a pasteboard, including alpha, and check that the well is inactive after the dialog is cancelled.